In Chara's static helper SetSharedMesh, the local Mesh variable is named with the single letter `m`. Every vertex, UV, submesh and triangle assignment in the method then reads as `m.something`, which is hard to scan and easy to confuse with other short names. The variable should get a descriptive name so the method is easier to read and maintain. Behaviour must not change.

SetSharedMesh builds a four-vertex quad. It uses w_vtx and h_vtx, with s_vtxDepthD and s_vtxDepthU for depth. It applies UVs, where v is first reduced by v_adjust and u on vertex 0 mirrors the texture. It sets one submesh and the shared c_triangles. Then it stores the mesh in s_meshList[index] and marks it DontDestroyOnLoad. Finally it records the per-frame UV step in s_uvSizeList. All of this is done through a local called `m`. The name carries no meaning, and in a method this dense with short parameter names (u, v, pu, pv) it makes the code harder to follow.

I will rename the local to `mesh` and change every use of it inside the method. That includes the one inside the DontDestroyOnLoad call, where it is assigned into s_meshList. The variable is local, so nothing outside the method is affected and no other file needs to change. I'll keep the comments, the `v -= v_adjust` step, the argument order and all values exactly as they are, so the rename changes only the name. There is no new behaviour to test. At most, an existing check that the shared meshes still have the same vertices, UVs and triangles should pass unchanged.